In the headless start scene, the UIManager prefab's cameras carry no NGUI event component, so the tutorial and building moves have no event mask to set. The toast also starts out visible, so its show-and-hide cycle can't be checked. Both should behave as in the editor.

StartScene already lays Camera onto cityCamera and tileCamera in the UIManager prefab, and the gesture recognizers onto cityCamera. It does not lay UICamera on any of the four UI cameras. The tutorial sets eventReceiverMask on those event cameras to block the city and restores it afterwards, and building moves do the same. So a test reading ui2DCamera.GetComponent<UICamera>() would get nothing. I'll lay UICamera on ui2DCamera, ui2DOverlayCamera, cityCamera and tileCamera using the same Prefabs.Lay helper, so each gets one the way it would in the editor.

For the toast, I'll load the UIManager prefab and deactivate its "toast" child and that child's "background" before anything is instantiated. Then the toast starts hidden and only becomes active when one is shown. A test should pin down three things. Changing the tap preference shows the toast with its background. The toast stays up about sixty frames in, then hides. A tutorial NPC step zeroes the HUD camera's mask and restores it once tapped.